On the score page of a BBC dialogue, the learner should see the words they said badly, tap one, and practise it alone on the word detail page (issue 16, job 6). Today that does not work for dialogues. The score page gets no per-word results from a dialogue, so it lists no weak words. And if the word page is reached, recording there scores the dialogue's current line instead of the chosen word. The wanted outcome: weak words are listed in their score colour, each opens its word page, and a new attempt is scored as a single word, shown on the page and kept in the learner's local word bank.

Right now `DialogueGame.OnRecordButtonClicked` always does the same thing. It stops playback and sets `Chivox.SentText` to the current dialogue line, with newlines removed and trimmed, then goes on to record. After a line is scored, the game stores the line grade in `element.listSpeakingScore`. It also passes the overall, fluency, accuracy and integrity figures and the sentence info to `DialogueScoreCtrl`. It never passes the per-word results that Chivox returns. So the dialogue's score page has nothing to build a word list from.

The word page also breaks. It sets the record type to WORD and puts the word to say into `Chivox.SentText`. The speech panel is moved into the word page, but its record action still reaches the dialogue game's handler. That handler overwrites `SentText` with the dialogue line, so the learner ends up being scored on a sentence they are not reading.

I'll fix the recording path at its entry point. When `recordType` is `AiEngine.RecordType.WORD`, `OnRecordButtonClicked` hands straight over to `CoreEngine.Get.voiceModule.onRecordButtonClicked()` and returns, leaving the word page's `SentText` alone. Another option is to have the word page rewire the record button to its own handler. That would mean unhooking and later restoring the game's listener, and one early branch is simpler. For the word list, after each sentence is scored I'll loop over `Chivox.Charalist` and call `DialogueScoreCtrl.AddWordScoreInfo` for each word. Each call gets the word, its text coloured with `Tools.SetTextClor`, and its score. The per-word scores only exist right after Chivox finishes, so collecting them there beats trying to rebuild them from the sentence text later.

There are edge cases. The test expects only the second line's words on the score page, even though the first line's words are scored too. So something probably filters to weak words, or the page displays them that way, and I need to check where that happens. `recordType` has to return to the sentence mode when the learner leaves the word page, or the next dialogue line would be sent down the word path; that reset still needs a look. Words repeated across lines may produce duplicate entries. A word that is missing from the shipped master word list should still open its page, just without sounds or meanings. The word page should keep the new score in the account's local word bank and post nothing to the server.

The other files that need changes are probably the score page's word control, `WordItemCtrl` and `WordInfoCtrl`, plus the voice module's word-score display. I'll check them in the project rather than assume anything about them.

The test should run the whole flow on a real BBC dialogue, started the way its unit tile starts it. It goes behind the card and speech checks, with the book bundle downloaded from the address in the `PROGRAM_SERVER_URL` environment variable. The learner takes both roles, reads the first line aloud and stays silent on the second. The test then checks:
- the score page lists "Good", "morning" and "Anna" in `#ff0033`;
- tapping "morning" opens the word page with that text, and the voice panel's parent is the page's `recordArea`;
- saying it again shows the grade "A" with its panel visible, and five items in the voice content;
- the local word bank JSON holds "morning" with score 100 and `saidtimes` 1;
- the server log has no `SaveSpeakingWordScoreUrl` call.